In the robust estimator's polynomial-fit normalization, the lambdas that scale the x and y values name their parameter `idx`. That reads as an index, but it holds a data value, which misleads anyone reading or maintaining the fit code. The naming should say what the value is, with no change in behavior.

Before fitting, the code centers and scales the valid samples. It copies xValid and yValid into lists and maps each element through (element − offset) / scale, using xOffset and xScale for x and yOffset and yScale (1.0) for y. The result then goes to MathNet.Numerics.Fit.Polynomial with the given degree. The lambda parameter is named `idx`, but it is the sample value, not a position. Someone could easily think the code normalizes indices, or "fix" it wrongly later.

I'm renaming the parameter to `value` in both projections and leaving the arithmetic, offsets, scales and fit call alone, so results stay identical. I won't take out the redundant `new List<double>(...)` copy now, to keep this change a pure rename. The lambda parameter is local, so nothing else needs to change. The existing fit tests should still pass unchanged, and that is enough to confirm nothing moved.